When two subscriptions for the same position key arrive at the same time, both can pass the "already subscribed" check. Each then attaches its own spot-event handler, so spot events for that account get handled twice. Concurrent subscribe calls for one key should attach exactly one handler.

Right now the subscribe path takes `binder.A.stateLock` and returns early if `AccountPositionSpotHandler` (or the other stored handlers) is already set. The trouble is that it assigns the new spot handler only after the lock is released. Two threads can both see null inside the lock and both fall through. Each then creates an `EventHandler<ProtoOASpotEvent>` and adds it to `BrokerClient.SpotEventReceived`, so events fire twice. The existing comment claims the check prevents that, but it only holds for calls in sequence.

The fix is to move the assignment inside the same lock as the check, so checking and claiming the handler slot happen together. I would rather not hold the lock across the event registration and `SubscribeToUnrealizedPnl`, since those call out to other code. Only the claim needs to be atomic. The second caller will then see the stored handler and return.

A test should fire concurrent subscribe calls for one key and assert that a single spot event reaches the handler exactly once. Whether unsubscribe clears the handler under the same lock still needs a look.